When a path is extended to a new destination, the resulting node list can be wrong. If the existing path is empty, the new segment's starting node is silently dropped, so the path no longer begins where it should. Paths should come out continuous, with no missing or duplicated nodes.

Right now, after a segment is found and the overlap check passes, I always remove the segment's first node. The comment justifies this by saying startNode is either already the path's last node or was trimmed away. Neither case holds up. The trimming code calls RemoveRange(index, …) on the LastIndexOf tempNodeB, which removes tempNodeB itself, so dropping the segment's head leaves a gap. When path.Nodes is empty there is nothing to duplicate, and removing the head simply loses the start.

I'm fixing this on both sides. Trimming should keep tempNodeB by removing from index+1, so that after a trim the path really does end on the node the segment starts from. Here, I only drop the head when path.Nodes.Count > 0, and I keep it when the path is empty. I could compare the path's last node to the segment's first node directly, but the count check matches the invariant the trimming now provides. That invariant is that a non-empty path ends on startNode, which I'd still like to confirm for every caller. Tests should check two things. A path planned from nothing starts on its start node, and a retargeted path contains tempNodeB exactly once, with no gap.